In this test file, calls to the form's event handlers spell out `System.EventArgs.Empty` every time. The same kind of full namespace qualification shows up elsewhere in the test project. It adds noise and is inconsistent with files that import the namespace. The tests should read cleanly, with `System` types referenced by short name, and their behaviour should stay exactly the same.

The round test builds a `Form1`, calls `Form1_Load`, and then drives rounds through repeated `button1_Click` calls. Each of those calls passes `System.EventArgs.Empty` with the namespace written out. The file's usings cover `System.Windows.Forms`, Xunit and the static `TestSupport` import, but not `System`. That is why the qualification was needed. Another test file already imports `System` and is picking up a `System.Collections.Generic` using so it can drop its own qualified `List<string>`. That suggests the goal is consistency across the test project.

The fix is to add `using System;` at the top and shorten every `System.EventArgs.Empty` to `EventArgs.Empty`. That covers the load call, the two initial clicks, and the click inside the loop over `round`. Importing the namespace is better than a local alias or a helper for the empty args, because it matches the sibling file. Adding `System` probably introduces no name clashes with `System.Windows.Forms` for the identifiers used here, but a build will confirm it. No assertions or values change. The existing label checks ("10", "2", "0", "7") are enough to show the behaviour is unchanged, so no new test is needed.